Creating the TaltatorOrderServiceClient by endpoint configuration name fails when the running process has no matching client endpoint in its configuration, for example under the test setup. The client should be constructible without configuration and still use the address the caller passes.

Today the constructors that take endpointConfigurationName, with or without a remote address, hand that name to the ClientBase base class. The base class then looks up a named client endpoint in the application's configuration, and it throws when no such entry exists. The address overloads fail in the same way, because they also resolve the binding from configuration. I plan to keep these signatures so that callers do not change. Inside them I will stop using the name and build the client from a plain BasicHttpBinding and an explicit EndpointAddress. The string overload wraps its string in an EndpointAddress, and the EndpointAddress overload passes its address through unchanged.

The name-only overload has no address to use, so it gets a placeholder of http://localhost/. Anything that relies on it probably needs to set the address afterwards. The default BasicHttpBinding may differ from whatever the configuration used to supply, for instance in security mode, message size limits or timeouts, and that still needs a look. A test should check that each of the three overloads constructs without any configuration present. It should also check that the endpoint address equals the given remoteAddress and that the binding is a BasicHttpBinding.